Prescription-template storage binds its values to the wrong SQL placeholders. Every statement uses positional "?" markers, but the values are registered under names counted from zero, while SQLite numbers these markers from one. Inserts, updates, deletes, sort-index swaps and lookups by category or id can therefore leave a placeholder unbound or put values in the wrong columns. Each value should reach the placeholder it belongs to, so templates are saved, edited, reordered and found correctly. The same zero-based pattern appears in other data-access code and needs the same fix.

Every command in this class builds its SQL with anonymous "?" placeholders and then calls cmd.Parameters.AddWithValue with names "0", "1", "2" and so on, in placeholder order. This applies to the single-parameter statements: the category lookup, delete by category, delete by id, the sortIndex neighbour query, the lookups by sortIndex and selectID, and the two-value sortIndex update. It also applies to the twelve-value insert and to both forms of the template update.

SQLite numbers anonymous parameters starting at one. Once the provider matches a parameter name to a numeric slot, "0" does not match the first "?". The likely result is that the first placeholder stays unbound and the other values fall one position short. For the insert, that means the values can shift one column away from the order the comment describes. For the update, the trailing id that drives the WHERE clause may never bind. The cause is the same in every case, so the fix is also the same: the names must start at "1" and run up to the number of placeholders in the statement.

The code does suggest another route. I could switch to named parameters such as @templateName, or add parameters without names. Named parameters would mean rewriting every SQL string and keeping two lists in sync, and that costs much more across all the files with this pattern. Leaving the names off depends on how the provider treats blank names, and I don't want to rely on that. Renumbering keeps the SQL text and the order of the calls exactly as they are, so the only meaning that changes is which slot each value goes to. That is the smallest change that corrects the binding.

Edge cases need care where the number of placeholders varies. The update has two forms. When userMedicineHouseID is blank there are four values and id goes last as "4". Otherwise there are five values and id becomes "5". The insert binds nulls to the first two slots and a literal 0 in the eleventh, which now becomes "1", "2" and "11". The nearby comments still talk about slots with the old counting ("id moves from slot 4 to slot 3", "Column 10 is always written as 0"). They probably need a look so they don't mislead the next reader, but they don't change behaviour. The neighbour lookup and the lookups by id still return a default object when no row matches, and renumbering does not change that.

The same zero-based pattern appears elsewhere in the project: the printConfig, userCategory and prescriptionTree seeding code, prescriptionTree insert, query and delete, and the address-template queries. All of them need the same renumbering, or those statements stay broken. I'll search the whole project for every AddWithValue call whose first name is "0" and check that each statement's names run from one up to its placeholder count, because further files probably follow the same habit.

A test should insert a template through this class with real values in every field. It should then read the template back by category and by id, and check that each field ends up in its intended column, including the literal 0 and userMedicineHouseID. It should also check that the id column is generated. Both update forms should be tested to confirm that the right row changes and that the other rows stay the same. The test should also cover swapping two sortIndex values, deleting by id and by category, and confirming the rows are gone.